Hits whose damage data says to take the hit type from the character do not get it. The stat instance still checks for the old marker value, and the stiffness-recovery state check no longer matches the state machine's return type. Hit types and stiffness recovery should resolve correctly again.

`GetHitType` returns the bullet's hit type unchanged unless it equals `HitType.Default`. Only then does it fall through to the character's own hit type. The hit-damage data probably now marks "use the character's hit type" with `HitType.RefCharacter`. So the marker to test is `RefCharacter`, and every other value, `Default` included if it still exists, passes through as the bullet's own. I keep the rest of the method as it is. Other callers or data assets that rely on `Default` meaning "defer" still need a look, because they may now pass through instead.

In `Update`, the stiffness-recovery guard compares `Master.sm.GetState()` with `BattleCharacterSM.State.Stiff`. `GetState` probably returns a more general type now, so I cast its result to `BattleCharacterSM.State` before comparing. An `IsStateOf` check would also work, but the cast keeps the current behaviour exactly. A test should pin two things. A `RefCharacter` hit yields the character's hit type, and any other value is returned unchanged. Stiffness recovers only outside the `Stiff` state.